The archive list form no longer compiles in its search-result code. The name AddressProtection is now ambiguous inside OPUS.Main, the send-mail dialog will not open with the current call, and the OI counter has a type that no longer fits. The build needs to pass again with the same behaviour: protected-address colouring of EmployeeNo, correct counters, and e-mail to the patients in the result.

Elsewhere in OPUS.Main, the address-protection combo box now uses a type named AddressProtection, with members PatientsCode6And7, PatientsCode7, PatientsCode6 and AllPatientInclCode6And7. Because of that, the short name AddressProtection in the row-initialize handler no longer resolves to the helper that provides HasAddressProtection. That helper lives in OPUS.BusinessLogic.Helpers. I plan to fully qualify the call rather than add a using alias. It is a single call site, the precedence comment stays accurate, and an alias would only shadow the same name again within this file. The check is still evaluated first and still colours EmployeeNo with the AddressProtection appearance.

In the counter block, intOI is declared as a short together with intValue. I will change intOI to int and leave intValue as short. Probably whatever feeds intOI now yields int, and a narrowing assignment would not compile. I still need to check where intOI is used to be sure that widening it changes no arithmetic or display. The frmSendMail constructor probably takes a fourth parameter now. Passing 0 should keep the current behaviour, but I need to confirm what that argument means. A test should confirm that rows with a protected address still get the colour, that the counters still total correctly, and that e-mail still opens only when the Patient table has rows.